The PlayerItems script is cluttered with casts that do nothing. Float fields such as flare light range, battery charge and the grass and light distance settings are widened to double before being compared with double literals. Integer results of Random.Range are explicitly cast to float, sometimes under a fully qualified UnityEngine.Random name, before being multiplied into throw forces or passed as an Invoke delay. This noise makes simple thresholds hard to read and review. I want these comparisons and random calls written plainly in float terms, with gameplay behaviour left exactly as it is.

The update loop checks several float values against thresholds by casting them to double first. The held flare grows while FlareLight.range is below 50.0, and fades out once it is at or below 1.0. The F1 and F2 toggles test whether GrassDistance or LightDistance equals exactly -1.0. F5 tests whether GrassDistance differs from 350.0. The torch code dims at BatteryCharge below 10.0 and below 5.0, and stashes the torch at or below 0.0 while TorchOn. Each of these has the form (double)x compared with a double literal. The throw methods for the tennis ball, the head and the small rock pass (float)UnityEngine.Random.Range(a, b) into AddForce and AddTorque. The lighter passes (float)Random.Range(10, 35) to Invoke.

None of these casts changes any result. A float widened to double keeps its exact value. The literals 50, 1, -1, 350, 10, 5 and 0 are all exactly representable as float, so comparing against 50f and the others in float gives the same outcome for every input, including the exact-equality checks on -1 and 350 that the F1, F2 and F5 comments depend on. Those checks are fragile by design: any value other than exactly -1 counts as on. I am keeping that behaviour and only changing how the literals are written.

For the random calls, the important thing is that the integer overload of Random.Range stays in use. With integer arguments it returns an int, and the maximum is exclusive. That is why the small-rock comment gives 3000 to 3999. Once the explicit cast is gone, the int converts to float implicitly when it is multiplied with the Vector3 from Camera.mainCamera.transform.forward, and when it is passed as Invoke's float delay. The arguments stay integers, so nothing silently switches to the float overload, whose maximum is inclusive and which would produce fractional values. The distribution of forces, torques and lighter timeouts therefore stays the same.

On the naming, the lighter code already calls unqualified Random.Range and it resolves to UnityEngine.Random. Writing the throw methods the same way makes the file consistent without adding an ambiguity that is not already there. If a later edit adds a using for System, that would need another look, but nothing in this change depends on it. I am leaving the other explicit UnityEngine qualifications alone, such as UnityEngine.GameObject and UnityEngine.Object.Instantiate. They are not casts and do not hurt readability the same way.

I thought about going further, for example pulling the thresholds into named constants or replacing the exact float equality on the quality settings with a tolerance. Both would change the shape or the semantics of the code, and the second would change which values count as on. The aim here is purely readability with identical behaviour, so the edits stay limited to the casts, and the existing comments remain accurate as written.

A test should pin the boundaries. Flare growth should stop once range reaches 50, and FlareOut should fire at exactly 1 during a fade. TorchLowerLightMore should not trigger at exactly 10 but should at 9.99. Stashing should happen at 0 only while TorchOn. F1 should switch to 50 only from exactly -1, and F5 should choose the high preset for any GrassDistance other than 350. Throw forces should fall between 1500 and 1799 and between 3000 and 3999, and always be integers, which confirms the integer overload is still used.